Several editor behaviours are broken, mostly under Mono. After saving a script that uses macros, the text comes back flat, unindented and uncoloured instead of looking as it did after opening. Closing a tab can leave no page shown, and closing the last tab while its text has focus misbehaves. After the argument or auto-complete dialogs close, the main window can stay unresponsive. A script opened into the already-visible window loses its syntax colours. Each of these should behave as it does when a script is first opened, and tests should guard that.

Saving a page whose preprocessor has PostProcess set calls preprocessor.Postprocess(page.EditBox), which writes the macros back into the box as plain text. Nothing re-indents it afterwards, so the page no longer looks as it did after opening. I will call indent(page.EditBox) right after postprocessing, which also recolours. Indenting rewrites the box, and that would probably flip page.Unsaved, so I keep its value before the rewrite and restore it afterwards. That way the save's own bookkeeping decides the flag. The existing save test should check that the text after SaveScript equals the edited text and that "$limit" is still green (0,255,0).

Opening a script into a window that is already shown loses its colours. addPage calls applyAppearance before the page is added to scriptTabs and selected. The box gets its native window only later, and the formatting applied before that is lost. The alternative is to re-apply appearance from some later event, but that spreads the fix around. Moving applyAppearance to after the page is added and selected is enough, and I will note the reason on addPage. The test opens one script, loads sample.xml into the shown editor, and checks that "while" is white and "$limit" is green. It should also send a WM_CHAR carriage return through RichTextBox's WndProc and expect one more line, so I know the box still takes Enter normally.

CloseScript has two Mono problems. First, if the focus is inside the page being removed, it passes to the tab control at a moment when there is no tab to show. If ActiveControl sits inside the page, I move the focus to scriptTabs before removing it. Second, after removal Mono shows nothing in the closed page's place until a tab is selected again. I read SelectedIndex, set it to -1, then set it back, which forces the page to display. This runs before the NoEmptyTabs check, which still creates a new script when the count reaches zero.

The test closes the first of two tabs and expects "helper" to be current and visible. It then focuses that page's EditBox and closes it, expecting a single tab named "new script". That last step assumes NoEmptyTabs is on in the test setup, which I still need to confirm.

The argument dialog and AutoComplete both end by calling Dispose on themselves from their OK and Cancel handlers. When they are shown as dialogs, disposing the form directly probably skips the normal close path that re-enables the owner, so the editor stays disabled. Switching to Close lets the modal loop end properly. The validation paths in the argument dialog return before that point, so the dialog still stays open for correction. The comments there describe disposal and need updating.

The test adds an argument, edits it to "pace", and checks the list item's name. It also runs AutoComplete through both clickAccept and clickCancel, asserting editor.Enabled after every dialog. I should review any other caller that relied on these forms being disposed afterwards, since they are now only closed.